When a batch of bets is placed, each order's result is looked up in the returned results by the wrong identifier. The order's own id then fails to match any entry, and the setup that follows cannot read the exchange bet id. Each order should find the result that belongs to it.

Inside the loop over listaparametriscommesse, each ParametriPiazzaOrdine is matched to its clOrdineScommessa in jsonArray by comparing p.idNostro with ordine.id. The comment says every order needs a matching result because the setup below reads risordineBF.idBF. The field that actually holds our order id on the result is idBT, not idNostro. That is probably the same field the confirmation code checks against m_OrdiniDaConfermare. So the lookup likely finds nothing, or the wrong entry, and reading risordineBF.idBF then fails or takes the wrong bet's id. I will match on p.idBT = ordine.id and leave the rest of the setup alone. I also still need to check what idNostro holds, or whether it is still populated anywhere.

Find returns only the first match, so if ids ever repeat in a batch, the first one wins. I have not checked what happens after the lookup when no result matches; that still needs a look. A test should place a batch of several orders and check that each one gets the idBF from its own result.